In the employees window, after typing tariffs on the new-row line of the tariff grid, an empty tariff row with no employee code stays visible under Mono. The grid should show only the tariffs actually entered, with no blank extra line. Saving already discards such rows, but the user should not see a phantom tariff while working.

After a tariff is committed, the handler that ends the edit on TARIFFEBindingSource rebinds grd_tar by setting DataSource to Nothing and back to TARIFFEBindingSource. Rows without TA_DIP are dropped in only two places: when a row without an employee code is refused, and in the save routine just before writing. Under Mono the grid appears to add an empty row of its own to the source around this rebinding. That row has no TA_DIP, so it stays visible until save, even though it never gets written.

Deleting null-TA_DIP rows right after the rebind probably would not help, because Mono's grid is still mid-operation and adds its row afterwards. So I defer the cleanup with BeginInvoke, which makes it run once the grid is idle. The same Select("TA_DIP IS NULL") and Delete loop appears in rifiuta_tariffa and in the save path, so I move it into one private routine, togli_vuote, and call it from all three places. The save path keeps its cleanup, since rows could still slip through otherwise. The test should type tariffs for a new employee, pump messages with Application.DoEvents, and assert that the grid lists exactly the entered rows. The query that reads back the TARIFFE table also needs to handle null dates and costs, so that any stray empty row shows up in a failure message.